The legend title picker on the stats screen does not clearly show which title is in effect. When it opens, the title the club currently uses should already appear selected. Tapping another title should make that one the only selected entry, and confirming should save that title and show it as the nickname. Players need to see their current title and not end up with several titles marked at once.

Today the picker lists the titles from get_user_nicknames as CLegendTitleListItem rows, each with an m_checkBoxCtrl. The existing test only taps the second row and checks that this row becomes ECheckBoxState.DONE. It never looks at the initial state or at the other rows. So nothing pins down that the club's current title starts out DONE, or that picking a new row clears the old one. I probably need to seed the checkbox states when the list is built, matching the club's current nickname. The tap handler also needs to set every other row back to CHECK, so only one row is ever DONE. That logic likely lives in the scene or list item code, which I still need to check.

In the test I assert the full state sequence at each step, not just the tapped row, because exclusivity is the point. The first row is DONE on open because it is the club's title. I tap the third row through the normal Tap helper on its hierarchy path, which goes through real input handling instead of invoking UIListItem directly and running frames by hand. After the tap only the third row is DONE. Then OnClickLegendButtonOK must send save_user_nicknames with id 2 and update m_nickNameLabel to ストライカー. Choosing a row other than the preselected one makes sure the save reflects the tap and not the initial state.